The test programs cast COM results with fully qualified names like ModManXN.IXFitInfo and ModManXN.IXSymbol. This is noisy and repeated everywhere. In other tests it comes with opaque counters like i1 to i7. The casts should read as the short interface names, so the tests are easier to follow and maintain. Behaviour and output must not change.

In Test_Fitting, the declarations already use the short names IXFitData and IXSymbol. Only the casts spell out ModManXN.IXFitInfo and ModManXN.IXSymbol. So the short names must already resolve in this file, probably through a using directive for that namespace. The prefix adds nothing and reads inconsistently next to the declarations. I'll cast to IXFitInfo and IXSymbol directly. The same cleanup applies across the sibling tests: Test_DynaModel, Test_IterateCorrelations, Test_IterateObservations, Test_IterateObjects and Test_IterateClasses. In Test_DynaModel, I can also drop the redundant IXModInfo cast around ModMan.ModInfo. In the two iterate tests, I'll rename i1 through i7 to meaningful names like nObj, nPar and tBuild.

The risk is a name clash, where another imported namespace also defines IXSymbol or IXFitInfo. That would make the short name ambiguous or bind to the wrong type, so I need to check the usings in each touched file. The test is simply that everything compiles and that printed output (CPU time, parameter table, Nit, Sosq) stays identical.